When a request fails while the task list's filter panel is open, such as picking a province, the app should show the usual "网络请求失败，请稍后再试" toast. The filter should stay usable so the user can pick again and search normally. Today this failure path goes untested.

The filter test in FilterNarrowsByProvinceCityDateAndStatusThenResets opens the search panel and picks province, city and date in one go. It never checks what happens when the server fails partway through. Picking a province probably triggers a request that reads the provinces list to load its cities. Elsewhere the code is being wrapped in try/catch with CommonHelper.HandleException, and the filter page's handler probably needs the same guard. Whether it already has one still needs a look.

To make the server fail I use the Failing helper: it puts an unreadable null record at the head of Server.Data.Provinces while the actions run, then removes it. The test picks 省份 0 under failure and asserts the toast text from LastEvent. It then picks 省份 1, 城市 0 and the date as before and still expects the filtered count. That pins down that a failed pick leaves the panel in a state where a later pick and search still work.